After the loader finishes, calling Wait a second time can block until it times out, even though the run is already over. The same happens when Wait is called after Start with a timeout has returned. Once a run ends, every Wait should return at once, so callers can check completion more than once without hanging.

Right now _loaderExitEvent is an AutoResetEvent. Every successful wait on it uses up the one signal. The comment in Start(TimeSpan) admits this: a second Wait on the same run can block until someone calls Set again. Start with a timeout also waits on the event internally, so it takes the signal first and a later Wait from the caller hangs. That is the wrong meaning for the event. It should stand for "the loader has exited", not for "a single wake-up".

The fix is to make it a ManualResetEvent. Once it is set it stays set, and the Reset() that Start already does at the beginning of a run still clears any signal left from the previous run. I also need to rewrite the comment. I need to check that nothing else depends on the event resetting itself, such as any other Wait or loop over the event. A test should pin this down by calling Wait with a real timeout and then Wait(TimeSpan.Zero), and both should return true.